In the settings window's scene page, the local flag that picks the Living sky description is named `liveFree`. The name says nothing about what it holds, which is whether the Living sky theme is the chosen scene. Rename it so the page reads correctly and stays easy to maintain.

On the scene page, a boolean is set to whether `look.Theme` equals `OrielTheme.LivingSky`. It chooses which text the "Living sky" ProToggle shows. When that theme is chosen, the text says the sky follows the real day. Otherwise it hints that the user should choose the Living sky scene. The comment above the flag already describes it this way, but the name `liveFree` suggests something about free access or liveness. That is misleading next to a Pro toggle that also takes `pro`. I'm renaming it to `livingSkyChosen`, which matches the comparison and the comment.

This is a rename only. The condition, both strings and the toggle's arguments stay the same, so no behaviour changes and no new test is needed. The existing UI behaviour should keep showing the same text for each theme. The shell controller already has similar clarity renames: `dynamic` became `look`, and the inverted `covered` became `visible`.